Throughout the PFC file reader, every catch block logs the exception message and then the stack trace by calling ToString() on the exception's StackTrace, which is already a string. The call adds nothing, and if the stack trace is ever null it raises a NullReferenceException from inside the handler. That new exception escapes a catch block whose job was to log and carry on. Error handling here should log the message and stack trace without being able to fail itself, so that a recovery run keeps going past a bad item instead of aborting.

Every method in this reader uses the same defensive pattern. It wraps its work in try/catch(Exception ex), writes ex.Message to m_ObjLog.Error, then writes ex.StackTrace.ToString(). Some handlers also set a result flag such as blnRetVal, ret or isRead to false before logging. Others are followed by a finally block or a return of a partially built value such as folderPath, itemSuccessCount or objFolder. The intent is clear: an exception is logged, swallowed, and the method returns normally so the caller can move on to the next folder or message.

Exception.StackTrace is declared as a string, so calling ToString() on it is at best a no-op. At worst it is a hazard. StackTrace can be null when no frames were captured, and in that case the ToString() call throws a NullReferenceException. That throw happens inside the catch block itself. It is not caught there and propagates to the caller, skipping the rest of the handler. Where the flag was assigned before logging, the assignment still happens, but the method never reaches its return. The whole point of the catch, keeping the reader going after one bad item, is lost. This differs in nested handlers, such as the inner catch inside the filter logic around line 680 and the one inside the loop near line 847, where an escaping exception would be caught by an enclosing handler.

The fix is to pass ex.StackTrace straight to m_ObjLog.Error. I considered other routes the code suggests. I could log ex.ToString() once instead of message plus trace, or guard with a null check or a null-conditional. Logging ex.ToString() would change the log format that people reading these logs are used to, since message and trace would become one entry. It would also touch far more than the bug. A null-conditional would work but keeps a pointless conversion. Passing the string directly keeps the two-line log shape and removes the only place the handler itself can throw.

One thing still needs a look: how m_ObjLog.Error behaves when handed null. If it is a log4net-style logger taking an object, a null message is probably written as an empty or "(null)" entry rather than throwing. If it is a custom wrapper that concatenates or formats its argument, I should confirm it tolerates null. I also need to confirm the call still binds to the intended overload now that the argument is a string expression instead of the result of ToString(). Since both are string-typed, overload resolution should not change.

The edit has to be applied uniformly. Every catch block in the file uses the identical pair of lines, so I will change all of them and leave nothing behind that can still throw. The message line, the flag assignments, the finally blocks and the return statements stay exactly as they are. No callers change, because method signatures and return values are untouched.

A test should pin down that a handler never throws when the exception has a null stack trace. The simplest way is to make one of the reader's dependencies throw an exception constructed but never thrown, whose StackTrace is null. Then assert that the method returns its documented fallback, for example false from the boolean methods or the unchanged count. The test should also assert that the logger received the message and a null or empty trace entry. A second case with a normally thrown exception should confirm the trace text still reaches the log unchanged.